Payroll imports go wrong in three ways. Newly created cost centre codes are not recognised on the second pass or on later imports, because the raw "Name (code)" text does not match what is stored. An allowance description containing an apostrophe breaks the allowance code lookup. A row can be queued for removal more than once. Imports should match cost centres consistently, handle apostrophes, and remove each row once.

When a new code is created, the in-memory dtcode row gets Desc set to CostName for the "CST" category, which is the name without the bracketed code. Every other category stores row[0].ToString(). The existing comment already says the second pass only finds the row if the stored Desc matches, and it does not match, since lookups use the raw "Name (code)" text. The comment also says the stored name no longer matches that full text, so I store row[0].ToString() for cost centres too. I keep the CST branch and rewrite its comment. The branch is now redundant, but that cleanup can wait. A test should import a new cost centre and check that the second pass finds it without creating a duplicate.

The allowance lookup builds a DataTable.Select filter by concatenating allowTypeAPI inside single quotes. An apostrophe in the description ends the literal early, so the match fails or the filter errors. Doubling each quote fixes this, and a test with a description like "Worker's bonus" should pin it. Separately, rowsToRemove can receive the same dataRow twice if it is marked again. I add a Contains check so each row is removed only once.